The series combo's code in DynamicForms.CustomControls has small readability problems. The drop-down handler casts the sender to a single-letter local. The series-loading method creates a DataSet that is thrown away straight after. Both should read clearly and waste nothing, with behaviour unchanged.

In cboSeries_IsDropDownOpenChanged the sender is cast to C1ComboBox and stored in a local named C. That name says nothing and looks like a type name. When IsDropDownOpen is true, the handler calls SetDropDown with the form tag, transaction, DevMode, refTran, FKCustomerID and TranAlias. I rename the local to combo and keep the handler's logic as it is. This matches the renames in the colour and font dialog controls, where Convert, Convert1, fConvert and fC become descriptive names.

In the loading method, objDs starts as new DataSet(), and then the DevMode branch assigns the result of wsGetSeriesList. That first instance is wasted. I change it to a bare declaration. This is only safe if every path assigns objDs before it is read. I am relying on the compiler's definite-assignment check to confirm that the branch after `if (1 == this.DevMode)` covers the other case. If the build passes, that holds. A test should confirm the combo still fills on drop-down open in both DevMode settings.